The private helper in MainMenuView that shows or hides the per-level XP multiplier label has a misspelled name ("Muliplier" instead of "Multiplier"). It does not match the `textLevelXpMultiplier` field it drives, and searching for "Multiplier" misses it. Fix the spelling everywhere in this class so the name is correct and consistent. Behaviour must stay exactly the same.

The method toggles `textLevelXpMultiplier` with SetActiveRecursively and, when the value is true, does more work for the given index. It is private to MainMenuView and is called from three places in the level item setup code. In the "coming soon" branch it is called with false and the item index. In the locked-level branch it is called with false and 0. In the unlocked branch it is called with true, guarded by `aScrollList == levelSelectScrollList` so that the WL and GC lists never show the multiplier. The only problem is the typo in the method name. Because it differs from the field name, the two are easy to miss when reading or searching the code.

Since the method is private, a plain rename of the declaration and its three call sites in this partial class should be enough. Partial classes can still span other files, though, so I'll search the project for the old spelling to catch any call in another part of MainMenuView, or any reflection or string-based lookup. Unity message methods are looked up by name, but this is not one of them. I'm leaving all arguments and conditions exactly as they are. No new test is needed beyond a build succeeding and the level list behaving as before.